The tests in this file call DatabaseSettings helpers through meaningless short names like lrm, mia and mhz. Nobody can tell from these calls what they check. They should call the helpers by descriptive names so the intent of each assertion is readable, matching the rest of the codebase.

The tests use opaque helper names. The GUID-list test calls lrm(text, second) and expects the text back unchanged, because the user's own ID is added only once. The company-number test calls mia to check the check digit and mhz to check the format of a seven-digit string. The name lrm is overloaded across unrelated helpers elsewhere: VAT rates, availability codes, record locks, text replacement and GUID lists. A single short name tells the reader nothing, so I am renaming by meaning. The GUID-list one becomes AddToGuidList, mia becomes IsValidCompanyId, and mhz becomes IsCompanyIdFormat.

I rename rather than add wrapper aliases. Aliases would keep the old names alive, and UserRecord is already dropping duplicates such as kzd and mhb. Every caller has to move together, including CompanyLookupControl, UserRecord and the framework tests. The assertions themselves stay the same, so the tests should still confirm the same behaviour: "27082440" passes, "27082441" fails the check digit, the seven-digit value fails the format check, and adding an existing GUID leaves the list unchanged.